Editing a submitted tender bid fails with an error when the stored procedure returns its second result table with no rows. It should not fail. The comment above the check says that a missing settings value lets the edit go on, and an empty settings table should be treated the same way. Separately, one method in this class never logs its entry diagnostic, which leaves a gap in the diagnostic trace.

The submitted-state guard checks that `oDataSet` is not null and that `Tables.Count > 1`. It then reads `Tables[1].Rows[0]["CAN_EDIT_IN_SUBMITTED_STATUS"]` directly. When the second table exists but is empty, indexing `Rows[0]` throws. That turns an intended "allow the edit" into an exception, and this goes against the comment, which says a missing settings table lets the edit go on. The fix is to add a `Rows.Count > 0` test to the same short-circuit chain, placed before any `Rows[0]` access. A separate early-return branch would also work, but one more condition in the existing chain keeps the rule in one place. The later tests stay unchanged: the value must be non-empty and must equal "0" for the edit to be blocked, and Invited and Accepted bids still skip the check.

Tests should cover four cases for a Submitted bid. An empty second table should allow the edit. A row holding "0" should block it and add the `Rx_CAN_NOT_EDIT_IN_SUBMITTED_STATE` message. A blank value should allow it, and so should any other value. The second, unrelated fix is in the method that creates `CUtility`. It has an empty line where the other methods probably make the `WrenchDiagnosis(Enter)` call. I'll add that call so entry is traced the same way as elsewhere in the class.